In this watcher control, the LiveFileWatchLog instance is held in a field called `_Worker`, and its FileArchived event is handled by a method named `_Worker_WorkToDo`. The names and the comments around them speak of a "worker" that "signals work" and of a "WorkToDo" event. Neither exists here: the object is a log, and the event is FileArchived. Anyone reading the constructor, Dispose or the grid-clearing code is misled about what triggers the clear. The field, the handler and the comments should describe the log and its archive event. Behaviour must not change.

The constructor builds a LiveFileWatchLog for `pathWatcher.PathWatcherForLiveType` with the arguments 1000000 and 180, stores it in `_Worker`, and subscribes `_Worker_WorkToDo` to its FileArchived event. It then calls `Load(true)`, and only after that applies the mode through HandleModeChange. When the event fires, the handler sleeps 10 ms and calls ClearDisplayLog. Each new row goes to PrintGridLine and then to `_Worker.AddRow(LogRow, true, false)`. Dispose unsubscribes the handler, detaches the other static events, and disposes the log. The code is fine. The naming is what is wrong. A "worker" with a "WorkToDo" event suggests a background job queue, but the type is a log and the event means a file was archived.

I rename the field to `_log` and the handler to `OnLogFileArchived`. The handler name then says which event it reacts to. I considered keeping `_Worker` and changing only the comments, but the handler name `_Worker_WorkToDo` names an event that does not exist, so the comments would still contradict it. I also considered renaming only the handler and keeping the field. That would leave `_Worker.AddRow` and `_Worker.Dispose` reading as if a thread were involved. Renaming both keeps the file consistent. The field is private and the handler is private, so nothing outside this class binds to either name. A compile will confirm that.

The comments need the same care. The constructor comment should say the log's FileArchived event clears the grid. The comment about the call order should say the mode is applied after every handler and the log are in place. The Dispose summary should name FileArchived and FileFound as the late events that could hit a disposed grid. The ClearDisplayLog summary currently says it may be called "from the worker thread". I am not sure which thread raises FileArchived, so I will say "another thread". The method does marshal to the UI thread, so that wording is accurate without guessing. I leave the comment in the row-adding method that calls the log "the buffer". It is vague, but it is not false.

None of the order-sensitive points should move. Subscription must still happen before `Load(true)`, and HandleModeChange must still run last. In Dispose, the unsubscribe must still come before `_log.Dispose()`, and the `_PlugInClosed` guard around detaching FileFound stays as it is. The 10 ms sleep and the AddRow flags also stay as they are. I will not quietly clean them up while renaming. Alongside this, a neighbouring file gets small clarity edits of the same kind: a temporary called `s0` becomes `statusTip`, and an intermediate `maybeVimeo` local is returned inline.

There is no new logic, so a test would only confirm that behaviour is unchanged. Raising FileArchived on the log should still clear the grid and reset the displayed count for this watcher type to 0. A row added through the add path should still appear in the grid and reach the log. Disposing the control should leave the log with no FileArchived subscriber from this control. A build with no reference errors is the main check.